An enemy Charmander at level 1, level 5, or level 18 and above never gets its move set assigned by CheckEnemyMoves, so it keeps whatever moves were already in the fields. Every level should get a move set: Scratch only at low levels, plus Ember and Metal Claw above that.

CheckEnemyMoves sets ml.EnemyMove1 through EnemyMove4 from EP.LevelReturn() using two strict ranges, above 1 and below 5, then above 5 and below 18. Level 1, level 5 and anything from 18 up fall through both, and the existing comment admits it. Those enemies keep leftover move strings, probably from a previous encounter or the field defaults. Widening the bounds in the same shape would still leave a possible hole wherever a range ends. Making the first test "level at most 5" and the second a plain else covers every level by construction. Level 5 lands in the Scratch-only group, which matches the Scratch-only behaviour used for levels 2 to 4. The outdated comment needs replacing.

Levels 18 and up now get the higher move set. If a further tier was intended there, it can be added later. Level 0 or a negative value would also get Scratch only. Tests should check levels 1, 5 and 6, and one level of 18 or more, and confirm that all four fields are overwritten each time. I should also look at whether other Pokémon scripts repeat the same range pattern.